BattleCardDataManager is hard to read because many locals have meaningless names. Counters and intermediate values are called num, num2 and num3, a second alias of the same array is called array2, and card and config lookups are held in variables named after their type with odd casing. Anyone tracing how slot costs are summed, how the countdown timer snaps to a configured value, or how the battle clock is formatted has to decode each variable first. Give these locals names that say what they hold, and keep the class's behaviour exactly as it is now.

Several methods in this class carry locals whose names say nothing. SelectCostChange adds up GetCardCost over _selectCardSlotIndex into a variable called num. GetDoubleTimer splits the "Battle_CountDown_Time" config value on ':', copies the array reference into array2 for no reason, and tracks the best match with num, num2 and num3. GetTimeStr splits Time into two values called num and num2. The card lookups in SetLastCardData, GetCardCost and GetRealCardData, and the slot lookup near the top, use names like tD_CardsData and tD_CardsID that only repeat the type. Nothing here is broken. The trouble is that every reader must work out what each variable means, and the comments that explain the intent, such as the example "60:30" with timer 42 giving 30, sit next to code that does not use the words in the comment.

I am limiting this to renaming locals and making two small literal cleanups. I could go further: replace the explicit enumerator in SelectCostChange with a foreach or a LINQ Sum, or rewrite the closest-value search. I am leaving the control flow alone on purpose, because a rename is easy to review line by line, while a restructure would need its own check of iteration order and tie handling. I am not touching the `using` block with the enumerator.

The cleanups in GetDoubleTimer need care. The literal 3.40282347E+38f is float.MaxValue, so using the named constant gives the same starting distance. The fallback `return (float)((int)timer)` becomes `return (int)timer`. The int still converts implicitly to float on return, so the value is still timer truncated toward zero. Removing array2 is safe because the loop only indexes the array and never reassigns it. The comparison stays a strict `<`, so on a tie the earlier entry still wins. An entry that TryParse cannot read still leaves value at 0, and the distance is then measured from 0, as the comment says.

In GetTimeStr, minutes is still the truncated Time / 60f, and seconds is still (int)Time % 60, with no zero padding, so 125.7 still shows "2:5". In GetRealCardData a mirror card still resolves to LastCardData, which can be null. In GetCardCost the mirror branch, the Card/Skill branch and the zero default are untouched. SetLastCardData still ignores null lookups and mirror cards before it updates LastCardData and broadcasts.

All the renamed identifiers are method locals, so nothing outside the class can refer to them. Public signatures such as GetRealCardData, GetCardID and GetTimeStr stay the same, and no other file should need to change. I will still rebuild to make sure no new name clashes with a field or parameter in the same method. For example, cost in SelectCostChange must not shadow anything, and value and distance sit inside the loop scope.

Tests should pin the behaviour the rename must keep. For GetDoubleTimer: "60:30" with timer 42 returns 30; an exact tie returns the earlier entry; an unparsable entry acts as 0; a missing config logs the error and returns the truncated timer. For GetTimeStr, 125.7 returns "2:5". For SelectCostChange, the broadcast total should equal the sum of the selected slots' costs, with a mirror costing one more than the last played card, or 0 if no card has been played. For GetRealCardData, a mirror should return LastCardData, including null before any card is played.